The EXIF writer class has grown hard to read and maintain. The offset-adjustment routine exists twice: once without documentation and once, documented, under a misspelled name. Type and tag checks compare raw integers, not the existing enums. Several casts are redundant. The GPS reference handling uses a flag called "North" that is actually true for southern or western values. I want one correctly named, documented offset-adjustment method, enum-based checks, misleading names fixed and needless casts dropped. Behaviour must not change, so that later changes to EXIF editing are safer.

The class now has two offset-adjustment methods. TraverseAndAdjustOffsets has no comment. It sets m_nPtr to m_nMainIFDOffset and calls TraverseDirectory(nThreshold). It then does the same for m_nExifOffset and m_nGPSOffset when they are non-zero. Further down sits raverseAndAdjustOffsets, whose name has lost its leading "T". It carries the comment explaining that it fixes raw-data offsets when the EXIF block grows, with nThreshold marking where the change happened, and its body starts the same way. Keeping both means any fix has to be made twice.

I'll delete the undocumented copy and give the documented one the correct name. Callers then keep using TraverseAndAdjustOffsets, and the comment stays with the code it describes. Before deleting, I still need to compare the full body of the misspelled method with the copy I'm removing. I also need to search for any caller of the misspelled name, because that call would stop compiling once the name changes.

Several checks compare magic numbers. The field-type check casts m_nType to int and tests it against 1 and 12. I'll compare against TiffFieldType.TIFF_BYTE and TiffFieldType.TIFF_DOUBLE, which keeps the ranged comparison. That only preserves behaviour if those members map to 1 and 12, which is probably the case but needs confirming in the enum. Likewise, the GPS version ID test checks (int)nTag == 0. TiffTags.TIFF_TAG_GPS_VERSION_ID should be the zero-valued member, and I'll confirm that too. I'm keeping the range comparison rather than listing every valid type, because enum ordering already expresses the valid range and a list would be longer for no gain.

The remaining edits are cosmetic. In Lookup, pField is already an ExifField, so the cast before m_arrLongs goes. pText.Length is probably already an int, so the casts on the maker-note count, on nNewCount and on its later use can go. Each of these needs a quick type check first. fArrayLong[ii] is probably already double when passed to RealToFraction, so that cast goes. The int nNewAltRef converts implicitly to double in ReplaceExistingFieldValue, so that cast also goes.

In the GPS coordinate branch, the flag "North" is true when newValue is negative. It therefore selects "S" or "W", the opposite of its name. Renaming it bSouthOrWest makes the ternaries read correctly without changing any logic. The variable "son" holds the reference tag paired with the coordinate, so I'll rename it nRefTag.

None of this should change output, and tests should prove that. I'd write a file with an added EXIF field large enough to grow the block. Then I'd check that offsets in the main IFD and in the EXIF and GPS sub-IFDs, where present, still point at the right raw data. A field whose type falls outside the TIFF_BYTE to TIFF_DOUBLE range should still be dropped from m_arrFields. Setting a GPS version ID with text that is not 4 characters should still throw. Negative latitude, longitude and their destination variants should still write "S" or "W" into the matching reference tag. A negative altitude should still set the altitude reference to 1 and store the absolute value.